The firmware upload routine in this form hard-codes its packet size (4096), USB report size (64) and response timeout (2000) as bare numbers in many places. The project already has shared definitions for these, so the sender can silently drift from the rest of the protocol code if any of them changes. Please make the routine use the shared project definitions. The bytes sent, packet headers, checksums, retry behaviour and timeout must stay exactly as they are today, so a device receiving an upload sees no difference.

The upload loop splits dataBuffer into packets of 4096 bytes. It computes packTotal from size / 4096 plus one partial packet when size % 4096 is non-zero. For each packet it fills a CMDFIlePackInfo with a 1-based Packet_Num, a Package_Size of 4096 or the remainder, and a byte sum over that packet's bytes only. It announces the packet through SendBelmezaPkg, then streams it in 64-byte reports through sendUsbDataByBytesofFile, zero-padding the last report. It waits up to 2000 for a response. On a bad response it resends the same packet, and on a good one it moves on.

The numbers 4096, 64 and 2000 are repeated in the modulo, the division, the size check, the checksum index, the BlockCopy offsets, the report allocation and counters, and the wait. Nothing ties them to the rest of the protocol code. ApplicationConstant.FW_PKG_SIZE, CMDFrame.ReportSize and ApplicationConstant.TIMEOUT_2000 already exist in the project. I will route every occurrence through those. Then a change to the frame size or packet size in one place also reaches this sender, and the offsets can't disagree with each other. The ReportSize value probably already drives the HID report framing elsewhere, so tying the write size to it is the right coupling. I prefer this over adding local consts in this method, because a local copy would just move the duplication.

This is meant to be behaviour-preserving, so before relying on it I need to check that FW_PKG_SIZE is 4096, ReportSize is 64 and TIMEOUT_2000 is 2000. If any of them differs, this edit would change the wire format, not just the spelling. The types matter too. Package_Size is a uint and is currently assigned (uint)4096. Assigning FW_PKG_SIZE there without a cast only compiles if it is a constant int or an unsigned type. If it were a uint, size / FW_PKG_SIZE would widen to long, packTotal would become long, and the BlockCopy offsets would fail to compile. So FW_PKG_SIZE is probably a const int, and I should confirm that. The same goes for ReportSize, which is used as an array length, a BlockCopy count and a write length.

The edge cases stay as they are. An empty buffer gives zero packets, and the initial CMD_ERROR_UNKNOW comes back, as the existing comment says. When size is an exact multiple of the packet size, partialPack goes to zero and the last packet is full. The branch uses "greater than", so a remainder exactly equal to the packet size takes the else path and still yields the full size. In the report loop, the strict "less than" means a final remainder of exactly one report is copied whole. The error path still subtracts one report's worth from writeCount and increments checkSumErrors. The reset after success and the six-consecutive-failure limit described in the comments are untouched.

Nothing else in this file's call sequence needs to change. SendBelmezaPkg, waitForResp and sendUsbDataByBytesofFile keep their arguments, only spelled differently. The comments still quote 4096-byte packets and 64-byte writes in their worked examples (10000 bytes, 1808 bytes into 28 writes plus 16). Those remain correct as long as the constants hold those values, so I'll leave them.

A test should pin down the observable output for a fake HID transport. For 10000 bytes it should see three headers with sizes 4096, 4096 and 1808 and numbers 1 to 3. Each checksum should be the plain byte sum of its slice. Each write should be exactly 64 bytes, with a zero-padded tail on the last one, and each wait should request 2000. It should also cover an exact multiple of the packet size, an empty buffer and a retry after a bad response. That confirms the constants resolve to the old values.